Pressing Defaults in the controls menu gives bindings the wrong keys when the saved controls come in a different order from the built-in definitions, or when they hold an entry the game no longer defines. Each binding should get its own defaults, and an unknown entry should keep its keys.

ControlsDefaultSettings loops up to the binding count and indexes keyLines and tagiInputDefinition by the same position. Its comment admits it relies on all three having the same order and length. When saved GameControls are ordered differently, or contain an old name, definition i belongs to a different action than keyLine i. That action's defaults get written onto the wrong binding, and the index could even run past the definitions array. I will keep indexing keyLines by position. For each line I look up the definition whose name equals keyLine.input.name, probably with Array.Find. If no definition matches, I skip the line so its saved keys stay unchanged. I also rewrite the comment to say this.

For the test, I reset the scene and seed GameControls with an obsolete "Old:1-2" first, followed by Web and Scream with zero codes. Then I navigate Options, Controls, Defaults and assert the saved string. Old must keep 1-2 and the others must take their own defaults, so the order of the saved lines does not matter.